Saving a supplier fails silently when the database refuses the row. On the Add page, a Company Name longer than the 40 characters the database allows does not save, yet the user is sent on as if it had worked. The grid editors behave the same way: adding a supplier with no Company Name through the CRUD grid or the inline-add endpoint still answers with success. Refused saves should be reported. The form should come back with an error and the user's input kept, and the grid endpoints should answer with a bad request. Without this, users lose data without being told.

In the controller, every path that saves a supplier awaits AddEditSupplierAsync and throws its return value away. The ListCrud post, the form post behind the Add page and the inline add/update handler all do this, and each then carries on to Json(true) or to the redirect to returnUrl. The only failure the Add page catches today is one the model binder finds, such as an empty CompanyName ("The CompanyName field is required."). A name that passes validation but is too long for the column gets past that check. The helper then returns something other than OkResult, and nobody looks at it.

For the JSON endpoints I will keep the result and return it as is when it is not an OkResult, so whatever status and body the helper built reaches the grid. In ListCrud I will also return BadRequest(ModelState) before Json(true) when the model state is invalid. On the form path, returning a raw result would throw away the page, so I will throw an exception whose text starts "The supplier was not saved" and adds the ObjectResult value if there is one. The catch block already around that code probably adds the message to ModelState and shows the form again. I still need to confirm it does that and does not redirect or rethrow. I prefer this to adding a second error path.

There is an unrelated small fix in the grid JSON helper. When objSuppliersList is null it serializes a literal string, which is not a usable grid payload. It should return an anonymous object with total, page and records set to 0 and rows set to null.

In the tests I will turn the empty-name Add case into a theory. One case posts an empty name and expects the required message. The other posts "Northern Lights Organic Produce Cooperative" and expects "The supplier was not saved". Both check for status 200, the City value "Turku" still in the form, and no Turku supplier stored. The ListCrud and ListInlineAdd tests each gain a post with only a Country and expect 400. That post should not add a row either, so the existing name assertions, which run before it, stay meaningful.